When sending mail through the .NET path, a malformed recipient or sender address currently throws out of the send routine. The caller gets an unhandled exception instead of the usual result object with a failure message. Bad address input should come back as a failed send with the error details and the sending account filled in. The mail and SMTP client objects should also be released after every send attempt.

Right now the MailMessage is built before any error handling. The loop over dados.toAddresses calls mail.To.Add, then mail.ReplyToList.Add and the MailAddress constructor run on dados.fromEmail, and none of that is inside a try. A bad address makes these calls throw, probably a FormatException. That exception escapes, so retorno never gets sucesso set to false or a mensagem. The later send is already wrapped in a try/catch that fills in "Detalhes: " plus the inner exception text, but nothing in this method disposes the client or the mail afterward.

I'll put the address-building steps in their own try. Its catch disposes mail, sets sucesso to false, builds the message in the same format as the existing catch, sets emailContaEnvio to dados.fromEmail + " (.NET)" and returns early. I return at that point because the client hasn't been involved yet, so there is nothing else to clean up. I could widen the existing try to cover this code instead, but the client is probably created outside it, and an early return keeps the two failure points apart. I'll add a finally to the existing try that disposes client and mail, so both are released whether the send works or fails. Tests should check that an invalid To entry, and also an invalid fromEmail, each give sucesso false with a "Detalhes:" message and the emailContaEnvio value, and that a null toAddresses still works as before.